The local variable names in the eng2eng contents generator make the layout code hard to follow. In the definition panel, the string builder is called `bs1`, and the flag that decides whether the synonym line appears is called `isShowDef2`, as if it were about a second definition. In the example-sentence panel, the two sentence lines are called `entry` and `entry2`, though they hold sentence text and not the word entry. Please give these variables names that say what they hold. Output and layout must stay exactly the same, so that later edits to the sizing arithmetic are less error-prone.

The definition block builds a TortevioString with size 50 and colours "white" and "#FFFF00", sets its line width to 1000, and splits `word.eng2eng.definition` into a list of fonts. The count of that list feeds the height of the backing box. The builder is named `bs1`, which says nothing. Next comes a boolean, `isShowDef2`. It is true when `word.eng2eng.synonyms` is non-null and differs from `word.getEntry()`. It controls two things: the extra half row in `defbg_height` (3.5 versus 3 rows, times 70) and whether the synonym TagText is drawn 1.2 rows below the entry. The comments beside that arithmetic already speak of "the synonym line", so the name `isShowDef2` works against them. A reader has to work out that "Def2" means synonyms.

The sentence panel has two branches. When there is one line, a single TagText goes at y 900. When `lines.Count>=2`, two TagTexts go at 860 and 940. Each can take the FLOATING effect when `options.IsFloating()` is true. These are called `entry` and `entry2`. That is misleading, because the same method also draws the actual word entry higher up. Anyone scanning for where the entry is positioned could land on the wrong block.

I'll rename `bs1` to `def_string`, `isShowDef2` to `isShowSynonyms`, and `entry`/`entry2` to `sentence_line1`/`sentence_line2`. I'm not pulling the duplicated TagText construction in the sentence branches into a helper. I'm also not reworking the magic numbers into named constants. That would go beyond a naming cleanup, and it would make it harder to confirm that nothing about the output moves. The snake_case style of the new names matches nearby locals such as `fonts_definition`, `defbg_height` and `base_entry_y`, so I'm following that style and not switching to camelCase for the locals. `isShowSynonyms` keeps the existing `isShow` prefix.

Every use has to move together. `isShowSynonyms` appears in the height expression and in the `if` guarding the synonym line. In each sentence branch, the name appears in the declaration, in the reassignment after `addEffect`, and in the `p2.add` call. The 2-line branch has both names in all three places. Since each variable is declared inside its own `if`/`else if` block, reusing `sentence_line1` in both branches causes no collision, just as `entry` caused none before. Before settling, I should check that nothing else in the method already uses these new identifiers. I also need to confirm that none of the old names are referenced elsewhere in the method outside the hunks I'm touching. That would be a compile error, not a silent change.

No arguments, positions, colours, sizes or conditions change. The `CompareTo(...) != 0` test, the 3.5f/3 factor, the 70-unit row and the 84-unit offset all stay as they are. The branch thresholds on `lines.Count` also stay. The comments stay accurate. In fact they now match the variable names better.

For testing, a snapshot-style check of the generated page would pin this down. Cover a word with a two-line definition and a distinct synonym, where the box should be 385 high and the entry at 363, and a word whose synonym equals its entry, where no synonym line is drawn and the box is 70 times (3 plus the line count). Also cover a one-line and a two-line example sentence, with floating on and off. The tag list and positions should come out identical to before the rename.